The event shop's special fisherman offer should always be the next fisherman the player does not own yet, priced the same as buying that fisherman through the lottery. This keeps the event shop and the lottery consistent for players.

The premium event items seem to work from an itemIndex and an itemPrice. For the special fisherman, these should not be fixed values. The right fisherman depends on what the player already owns. I plan a small subclass of jEventPremiumItem that fills both fields in OnEnable, so they are recalculated every time the item is shown. It walks the array from jUserData.getSpecialFisherman_All() up to SpecialFisherMan_Count and stops at the first entry that is false. It sets itemIndex to that position plus one, because it is 1-based. It takes itemPrice from the matching SpecialFisherManData row, so the price matches the lottery purchase. I prefer this to special-casing the base class, because only this item needs the lookup.

There are three things I still need to check. If jEventPremiumItem already defines OnEnable, this one would hide it. If every fisherman is owned, the loop changes nothing, and the item keeps whatever values it already had, so the buy path for that case needs a look. The prefab also has to use the new component. A test should set the first k fishermen as owned and confirm that itemIndex is k+1 and itemPrice equals the price in data row k.